The internal test build's galaxy has special sectors that cannot yet be played through: the contraband station, the infected flagship's sector and the desert hub. When the player ship warps into them, the pieces their encounters depend on are missing. There is no investigator drone to come aboard, no fighters launch from the flagship's spawners, and no worm comes up on the hub. These sectors need to behave as they do in the game. The investigator should search the ship and leave. Fighters should fly to their target and turn on the ship that hits them. The worm should surface hidden, and all of this should run without errors. A test should cover it.

The bridge tests already warp the player ship between plain sectors using the helpers in BridgeJobsTests, WarpTo and QuietNeighbour. Both of those are private to that class. Encounters like PLInfectedFlagshipEncounter, PLDesertHubEncounter and the contraband station's search look up objects by name or load network prefabs. In the internal build those objects don't exist, so warping into these sectors does nothing useful, or fails quietly.

I'll supply what each encounter needs. For the flagship sector that is the objects it finds by name: the infected fog, two fighter spawners 400 units either side of the arrival, and the target at the arrival. These get built only when the current encounter is PLInfectedFlagshipEncounter. The desert hub gets a PLWormSpawner with Range 60 on the surface. The prefabs gain three things: the Investigator with its seeker, light and scan particle systems; the PerimeterWorm with its animation, renderer and sand; and an InfectedFighter hull.

The fighter and the carrier need TeamID 1, because the sector doesn't set a team. The sector also looks for a launched fighter's PLFlightAI on the ship's root, not on the exterior, so FlightAI has to add the component to ship.gameObject. That affects every ship that uses FlightAI, and I still need to check that nothing else looks for the autopilot on the Exterior.

Rather than building special sectors by hand, the test reuses what the galaxy already has. It marks a quiet neighbour as CONTRABAND_STATION and warps there. It marks the next quiet neighbour as WD_INFECTEDFLAGSHIP and warps there. For the hub it takes the first existing DESERT_HUB sector. To reuse the helpers, WarpTo and QuietNeighbour become internal.

The test should pin down several things. The investigator's MyCurrentTLI is the player ship's interior. It is gone within the time limit, and an AddCrewWarning RPC carries "Search Complete!". A fighter appears, and after a second its flight AI has the "InfectedFighterTarget" object as TargetObjectToFlyTo, with GoToTargetObject priority. Once I move the player ship near the fighter and damage it from the ship, its TargetShip becomes the player ship. On the hub, the worm's parent is the planet's PlanetRoot, MySpawner is set, and its renderer is disabled because no pawn is beyond range. Finally, run.Errors stays empty. Step limits are generous, around 130 s for the search and 120 s for a launch, since both run on timers.